In the result set editor, clicking a column's link image or its field name opens the link or field editor without knowing which field was clicked. The field element parameter in the post-back URL is malformed, so the editor cannot read it. Separately, typing a new result set height and applying it clears the height box but never stores the value in the form definition, so the height change is lost. Both should work: the right field should open, and the entered height should persist.

When the grid cells are built, each field gets an ImageButton (myLink) whose post-back goes to FormEditRSLink.aspx and a LinkButton (myImg) whose post-back goes to FormEditRSField.aspx. Both build the query string by concatenating global, resultset, element and then "&fieldelement" + strField. The "=" is missing, so a field named, say, Title produces a key "fieldelementTitle" with no value. The target pages probably read a "fieldelement" key and get nothing back. The fix is just adding the "=" in both URLs. I'm leaving the rest of the concatenation alone. The field name isn't URL-encoded there, and that's worth a later look for names with unusual characters, but it isn't this bug.

In the apply path, when strHeight is non-empty the code only blanks textHeightH.Text. Nothing writes the value to the XML, unlike what the other branches presumably do for their settings. I'll set the "height" attribute on the first "resultset" element under xmlForm.DocumentElement with LayUtil.SetAttribute before clearing the box. That branch has to assume the form has a resultset element. GetElementsByTagName("resultset")[0] would be null otherwise, and that cast would pass null on to LayUtil.SetAttribute, so it's worth checking that this page always has one loaded. I should also check whether the save that follows this block already persists xmlForm, so the attribute actually reaches storage.

Tests should pin down three things. Both generated PostBackUrls must contain "fieldelement=" followed by the field name. The target pages must resolve that field. After applying a height, the resultset element's height attribute must equal the entered value, and it must still be there when the page is reloaded.